When a command line does not start with a flag, the simulator should run nothing and end with a failing exit code instead of breaking. A -p naming no settings field should be ignored, like a -p given without a value, rather than stopping the run. Scripts can then detect bad lines and tolerate unknown parameters.

Right now runSimulationFromLine takes the list from getCommandsFromArgs and loops over it without checking it. If that list is null, which is probably what happens for a line that does not open with a flag, the foreach throws. The method already returns a bool, but the entry point ignores it and always exits with 0. A -p with an unknown name is stored in settingsParams by handleParameter. Later, when runSim applies the settings, GetField gives a null fi, and using it will fail. The existing comment even admits that an unknown name leaves fi null.

I check for null right after getCommandsFromArgs and return false before anything is dispatched or runSim starts. The caller then exits with 1 when the result is false. I filter unknown names in handleParameter rather than guarding fi in runSim. That keeps the rule in the same place as the missing-value skip, and an unknown name can no longer take a dictionary key. The check uses typeof(Settings). I still need to confirm that getSettings() returns exactly that type, and not a subclass with extra fields. A test should pin down four things: a line without a leading flag returns false and writes nothing to the output folder, and a line mixing a valid and an unknown -p returns true and records only the valid one in the results.